The menu-group loading routine ignores the path it is given and always loads the GB Contour menu. A caller who asks for a different menu file gets the contour menu instead. It should load the file the caller names.

Right now the method takes a menuPath argument, but the InvokeMember call for CommonInvokeMembers.MenuGroupsMethodLoad passes CommonProperties.ApplicationGbContourMenuFullPath. The argument is dead. Today's callers pass that same constant, so things probably work by luck. Any other menu, or a bad path, quietly turns into a load of the contour menu. The fix is to pass menuPath through. Keeping a fallback to the constant would only hide mistakes. The surrounding try block stays as it is, so a failed load still reaches its handler.

A test should show that loading the shipped contour menu by its full path makes HasToolbarMenu report it, and that an unrelated group name does not show up. A second test should point at a non-existent .cuix and expect an exception. With the old code that test would fail because the real menu loads. I still need to check the other call sites to see what paths they pass.